The printer editor form crashes with a NullReferenceException under Mono when a printer row is added to the printer grid. Adding printers should work on Mono without errors, the same way it already works on .NET.

The loop over dgPrinters.Rows reads the name from Cells[1].Value and the IP from Cells[2].Value, calling ToString() on each value directly. It then compares them with ctrl.machine.PRINTER_NAME and PRINTER_IP. On Mono, RowsAdded fires before the new row's cells have their values, so Value is null for that row and ToString() throws. Convert.ToString on a null object returns an empty string. An empty name and IP will probably never match the machine's printer, so the half-filled row is skipped and the rest of the check runs as before.

I prefer this to guarding the whole handler or delaying the check. It keeps the case-sensitive Equals and the full scan of every row unchanged, and it only changes behaviour where a cell is null. A sibling form has the same loop, so it gets the same fix. The leftover .ToString() calls on the resulting strings do no harm. A test should add a row whose cells are still null and confirm that no exception is raised and that no match is reported.